Our gameplay scripts reach shared managers in two different ways. Some, like UIManager and ToolsManager, are reached directly by class name. Others, such as the game controller, the config reader, the data managers and the number formatter, are reached through the generic wrapper, as in MonoSingleton<GameCtrl>.Instance or Singleton<BinDataReader>.Instance. This makes lines long, hard to scan and inconsistent. Every manager should be reached the same short way, by class name followed by Instance. Turret targeting, fire intervals, double fire, selling and the envelope timers must behave exactly as before.

Right now PlantItemCtrl reaches GameCtrl through MonoSingleton<GameCtrl>.Instance. It does this for IsPlaying, DoubleFire and the Enemys list. It also reads turret settings through Singleton<BinDataReader>.Instance.GetPlantConfigData(itemLv). The same wrapper form appears in PlayerCtrl, in the panel that handles selling and the red-envelope timer, and in the sell confirmation panel. In those places the wrapper is used for HB_DataManager, DataManager, NumberCol and ResManager. The same files already call UIManager.Instance and ToolsManager.Instance directly. So one file mixes both styles, sometimes on neighbouring lines. Nothing is broken. The cost is readability: expressions like the ChooseEnemy distance check are wrapped in generic noise.

The fix is to make every call site use the class name plus Instance. Before I change a call site I need each manager to offer a static Instance on its own type. If GameCtrl derives from MonoSingleton<GameCtrl> and BinDataReader from Singleton<BinDataReader>, the inherited static member probably already resolves through the derived name. In that case the change is purely textual. I still need to check each class: GameCtrl, BinDataReader, DataManager, HB_DataManager, NumberCol and ResManager. Any class that does not inherit that way needs its accessor sorted out first, or the new call sites will not compile.

I could also cache GameCtrl.Instance in a field, for example in ChooseEnemy, which looks it up several times per enemy on every frame. That would change the lookup timing. If the MonoSingleton getter creates or finds the object lazily, a cached reference could outlive a scene reload. So I am keeping this a one-for-one swap of the accessor. Each expression still fetches the instance at the same moment it does today.

Behaviour has to stay identical, and a few spots depend on order. In the reuse path, the attack interval is loaded from config, then StartAttack runs, and only after that is DoubleFireCtrl(true) applied. This keeps the halved interval from being overwritten. In Update, DoubleFireCtrl(false) runs every frame while DoubleFire is off and restores the configured interval. DoubleFireCtrl(true) sets the interval to the configured AttackInterval divided by 2. ChooseEnemy starts minDic at 100 and only assigns Enemy when the enemy's z is at most -10. All of these conditions and values stay as written. Only the way the manager is reached changes.

Other files follow the same pattern and must be converted together so the project stays consistent. In PlayerCtrl that covers the guide-finger despawn, the pack lookups and the merge check. In the panels it covers the sell flag, the boss button, the envelope reward with daily task 5, and the NumberCol.FenMiao timer labels. The sell panel formats BasicCoins and loads the plant sprite. Further call sites in files I have not touched yet need a project-wide search. I should not leave half the code base on the old form.

For verification, the project must compile with no remaining wrapper-style references, unless one turns out to be needed. A play-mode check should confirm four things. A turret's interval matches its config value. Turning double fire on halves it, and turning it off restores it. Turrets only target enemies within 100 units and at z of -10 or less. Selling a plant credits its BasicCoins and clears its slot.